Services declared in an App-V manifest lose their group and service dependencies when the manifest is read, because the dependency entries inside the DependentGroups and DependentServices wrappers are not picked up. Writing a service out can also fail when it has no start-type control attached. Dependencies should round-trip, and saving should work either way.

The service reader switches on upper-cased element names. Today the "DEPENDENTGROUPS" and "DEPENDENTSERVICES" cases hold the code that builds a CT_ServiceDependentGroup or CT_ServiceDependentService. That is the wrapper element, though. The actual per-dependency elements, probably named DependentGroup and DependentService, never match any case. So each dependency is either missed or built from the wrong node. I'll have the wrapper cases simply continue so the reader walks into their children. I'll move the existing try-block parsing under new "DEPENDENTGROUP" and "DEPENDENTSERVICE" labels. This keeps one parsing path instead of adding a nested reader loop inside the wrapper case. I still need to check that the reader really advances into children after continue, and that an empty wrapper element does no harm.

On the write side, the StartType attribute is taken from cb_StartType.SelectedOption. When no UI control is bound, that is a null dereference. I'll fall back to the StartType property when cb_StartType is null.

A test should read a manifest with two group and two service dependencies, check that they land in the collections, then write it back with no combo box attached and confirm StartType is emitted.